The yearly payroll lookup shows one total that adds up every detail value for the chosen employee and year, whatever kind of line it is. That figure is misleading. The lookup should list the detail lines only, with no combined total.

In ConsultasViewModel, the Consultar action clears Detalles and refills it from Db.GetRolDetallesAnio for the selected employee's Cedula and Anio. It then sets Total to Math.Round(Detalles.Sum(d => d.Valor), 2). That sum puts together every row the year returns, probably both earnings and deductions across all periods, so the result matches no real payroll figure. Splitting it by concept type would mean the details reliably say what kind of line each one is, and I don't want to build on that here. So I drop the property and its calculation, and the screen simply lists Detalles.

Anything bound to Total, most likely the consultation view's markup, has to be checked and cleaned up so no binding is left pointing at nothing. Anio, EmpleadoSeleccionado and ConsultarCommand stay as they are. A test should pin down that running Consultar for an employee and year fills Detalles with exactly the rows GetRolDetallesAnio returns, and that running it again replaces them rather than appending.